The booking sheet behaves differently depending on whether the BOOKINGS compile symbol is defined. In builds without it, hovering over bookings shows no preview card or list popup, and clicking a location's status cell does not open the status chooser. The summary rows also never show the total-guests line, even when ShowBookingSheetSummaryTotalGuests is turned on. These features should always be part of the booking sheet, so every build gives users the same booking previews, status editing and guest totals, with no build-time switch that silently drops them.

Today several pieces of the booking sheet page sit behind `#if BOOKINGS`. These are the two popup fields `periodsPropertiesCardView` (a `BookingPreviewTooltip`) and `periodsQuote` (a `BookingListPreviewTooltip`), their construction and save-handler wiring, and every place that hides, positions or shows them. The idle callback that opens `BookingStatusChooser` when a location status cell is clicked is also conditional, and so is the `BookingLocationItem` summary row added when `ShowBookingSheetSummaryTotalGuests` is set. Without the symbol the hover handler still computes `found` and returns true for one or more bookings, but nothing appears. The status click compiles to a no-op, and the guest-total option is silently ignored. The cell renderer has the same guard around `RenderLocationItem`, so the two are tied together.

The fix is to drop the conditional blocks and let the code compile always. I could instead define BOOKINGS in every build configuration, but that keeps a switch nobody wants. It also leaves the two halves (page and `TimeSlotCell`) able to drift apart. So I remove the guards in both the page and the cell. The `BookingLocationItem` row added by the page then always has a renderer; if the page added it without the cell support, it would fall through to other branches.

Compiling this code for the first time in this configuration can show problems that were hidden behind the symbol. The status chooser check uses `form.SelectedItems.Count`, and the guarded code may have drifted. I change it to `form.SelectedItems.Length`; `SelectedItems` is probably an array now, though I should confirm its declared type. I also need to confirm that `HandleOperationSaved`, `HandleListOperationSaved`, `AddOperationSaved` and `AddOperationSavedHandler` still exist with matching signatures. The tooltip classes themselves, and anything else in the project still wrapped in `#if BOOKINGS`, probably need the same treatment, along with any project files that define or omit the symbol.

For edge cases, the popups are constructed in the page setup. So every Hide call in the click, hover and selection paths now runs against real objects, provided setup always runs before those events fire; I should check that ordering. The hover logic still hides both popups first, returns early when `found.Count == 0`, shows the single card when `found.Count == 1`, and otherwise shows the list. The status chooser only applies a choice when the response is Ok and at least one item is selected, and then takes `form.SelectedItem.Key`.

A test should pin down three things. Building without any BOOKINGS definition must succeed. Enabling `ShowBookingSheetSummaryTotalGuests` must add a `BookingLocationItem` to the summary rows, and it must render through `RenderLocationItem`. Hovering over one booking must show the single preview while hovering over several shows the list, each hiding the other.